Several members in this screen class carry their XML doc comment twice: once above the #region line and again directly above the method. The stray copies clutter the file and may confuse documentation tooling. Keep exactly one doc comment per method, placed right on the member.

The doc comments for OnCancel, Draw and DrawCircle appear twice. One copy sits above the #region directive and the other sits inside the region, directly on the method. The copy above the region is not attached to the method, so the compiler probably treats it as a misplaced XML comment and warns about it. The copy inside the region is the one that documents the member, and it matches the text of the outer copy.

I will drop the outer copies and keep the inner ones. That keeps the layout used elsewhere in the file, where a #region line is followed by the doc comment and then the member. Moving the region directive instead would break that pattern. For DrawCircle, the outer copy also carries param tags, and the inner copy already has at least vecCentrePosition. I should still check that its param list is complete before deleting. No behaviour changes, so there is nothing to test beyond a clean build with no doc-comment warnings for these members.